The icon-drawing helpers shared across the weather icon code have cryptic names like vd, uy, uz, vb and ve. Nobody can tell what a mask or remap does without opening its definition. Rename them so their purpose reads at each call site, and keep every icon's output unchanged.

In this file, the broken-blade drawing masks its two copies of the blade with vd(u, v). That is the diagonal blend coordinate (u + 1 − v) / 2, documented as giving 1 at (1,0) and 0 at (0,1). The first copy keeps vd below 0.52 and the second keeps vd above 0.57, each with a 60× ramp, and the band between them is the visible break. The name vd says none of this, which is why the comment has to explain it. Since the helper is being renamed to Diagonal in the shared partial class, both lambdas here have to follow. Otherwise the build fails.

This is a pure rename. The thresholds, ramp factors, offsets and the 16° angle all stay the same, so the output should be pixel-identical. The other renames (uy/uz to VatX/VatY, vb to FurnaceSpout, ve to WavyRim) touch other files, and I still need to search the project for any leftover uses of the old names. A snapshot comparison of the rendered blade icon before and after would confirm nothing moved.